The sprite draw routine is hard to read. An outer float called fangle holds the paradox rotation, and an inner int reuses the name angle for the win-spin phase while this.angle is also in play. There is also a leftover cast on the sine result. Tidy this so each angle's purpose is clear, and keep the rendering exactly the same. This matches the readability cleanup going on across the project.

When a texture is present, the draw method builds a scale and a mirror flag. For the Player during a win, it sets scale.X from Global.DJsin of an int phase, (MAX_WON_LEVEL − wonlevel)² × 3, and turns a negative sine into mirroring. During a paradox it grows the scale uniformly and computes an extra rotation from (MAX_PARADOX − paradox)² scaled by 160/0x80000. That rotation is added to this.angle in the DrawOnMap call. The problem is naming. The local int angle sits right next to this.angle but means something else, and fangle says nothing about where it comes from. I'll rename the int to spinangle and the float to paradoxangle, and update the DrawOnMap argument to use the new name.

I'm also dropping the (float) cast on DJsin. Assigning to scale.X only compiles without that cast if DJsin already returns float or a type that converts implicitly to float, so the compiler will tell me if that assumption is wrong. Nothing else in the arithmetic changes: same integer squaring, same float division, same mirror handling, and the paradox branch still overrides scale after the spin. Neither name is a field, so nothing outside this method refers to them. The other files are doing similar cleanups, swapping literal 2π for MathHelper.TwoPi and removing redundant casts. There's no behaviour to test beyond a build and a quick visual check that the win spin and paradox rotation look the same as before.